Reordering favourites does not reliably stick. If I drag a favourite past one row, the new place survives a refresh. If I drag it past several rows, say the last pinned list up to the top, it can come back lower after the list reloads from the device's database. That reload happens on a pull-to-refresh, on returning from an opened list, and on the next app start. The order the user leaves should be the order they see afterwards, every time. Otherwise arranging favourites is pointless. The UI test should cover a multi-row move through all three reloads.

`UpdateFavouriteSequenceAsync` hands each write to `ThreadPool.QueueUserWorkItem`, and each write opens its own transaction to store one favourite's sequence. A drag stores a Sequence at every row it crosses, so a move over two rows fires two writes. Pool work items run in no fixed order. An earlier write can therefore land after the later one and overwrite it, which leaves the favourite between its old and new place. The existing test pins only "All defects" and drags the second row over the first. That is a single crossing with a single write, so it cannot expose the race. It also only checks that the relative order of "All defects" and "My searches" flipped.

I'll keep one call per crossing and keep the method's signature. Instead of queueing independently, each write chains onto the previous one through a stored task, starting from a completed task. That way the writes run one after another in call order and the last one stays. A lock around the body would stop overlap but not fix the order, and pool items could still take the lock out of turn. Writing only on drop would mean changing the drag code as well. I still need to check whether a continuation runs after a failed earlier write. I expect it does with the default options, so one failure should not block later updates. The lambda's parameter now receives the previous task rather than pool state, so I should confirm the body never used it.

The test should pin a second list, "RFI all", so there are three rows, then drag the third row (y 336) to the top (y 144) across two rows. It then leaves edit mode and pulls to refresh. It asserts that "RFI all" is the first `#fav_ItemTitle` on screen, rather than comparing two positions. The same assertion should hold after opening that favourite and going back, and again after restarting the app from the parent of the same files directory.